The HTML page exporter's table rendering code is hard to read and maintain. It calls helpers on HtmlStyleHelper and on the body writer through very short, unclear names. Nothing in the names says that one call skips a child area, that another filters overflow placeholders, or that others open an element, add an attribute, write raw content or close an element. Other renderers use a different vocabulary again for the same writer operations. We want every call site to read clearly and use one consistent set of names. The generated HTML must stay exactly the same.

Today the table renderer walks layout areas in several places: building child positions, creating cells, computing rows and columns, and gathering cells for rendering. In each loop it calls HtmlStyleHelper.js(child) and continues when that returns true, so js decides whether a child is skipped. In one loop the children are also pre-filtered with !HtmlStyleHelper.jt(item), which drops overflow placeholder areas before the skip check runs. Output goes through BodyWriter in a few forms. ik opens an element with an attribute collection. ii opens an element with one name and value pair, used for each tr with its height style. hw opens a bare element, hv adds an attribute, hz writes raw content, and hx closes the current element. None of this is readable without opening the definitions.

The cost is maintenance. Reasoning about nesting is error prone when opens and closes are called hw and hx. In the cell wrapper there are two hx calls back to back that close the td or table pair, and in RenderColumnGroup each col is opened and closed inside the colgroup. Other renderers also disagree on vocabulary. The page renderer uses BeginTag, EndTag, WriteRawAttribute and Write, while the checkbox and image renderers use the same short names as this file. I want one set of names everywhere. ik becomes StartElementWithAttributes, ii becomes StartElementWithAttribute, hw becomes StartElement, hv becomes AddAttribute, hz becomes WriteRawContent, and hx becomes EndElement. js becomes ShouldSkipRendering and jt becomes IsOverflowPlaceholder. The image renderer's ih becomes StartDiv.

I could add descriptive wrappers and leave the old members in place, but that keeps two names for every operation and invites new code to use the wrong one. A straight rename of the definitions plus every call site is cleaner. The compiler will flag any caller I miss, because the old names will simply stop existing.

The main risk is an accidental behaviour change while touching these lines, so the work must stay a pure rename. I should keep RenderEmptyCell's WriteRawContent("") call under the zeropx condition even though it writes an empty string. It probably exists to force an explicit closing tag, and removing it could change how the writer emits the td. The order of EndElement calls must match the opens exactly. That covers the closes after RenderRows, the one per tr, and the pairs in the checkbox alignment branches. The overflow placeholder filter and the skip check stay as two separate steps in the cell-gathering loop, since they may not mean the same thing.

Beyond this file, the writer class and HtmlStyleHelper need their member definitions renamed. The page renderer and the checkbox and image renderers need their calls moved to the same names. Any other renderer using the old names also has to move, and a project-wide search is still needed to find them all. If anything outside this assembly calls these members, that needs a check too, though they are probably internal.

A test should pin down that the exported HTML is byte-for-byte unchanged. The report should cover nested tables, both branches of the InTable flag, empty cells with and without zeropx, column groups, children that are skipped, overflow placeholders, checkboxes in each alignment, and clipped images. Comparing the output of a saved report before and after the rename is the most direct guard.